The frmproperty test that clicks OK and checks the written settings file compares the "[Ver] no=" line against Application.ProductVersion. Under the test runner, that value describes the host process, not the program, so the assertion can fail or only pass by luck. The test should expect the version that the program itself writes.

Right now OkWritesEveryKeyAndTicksChkmovWhenNoSceneIsTicked builds the expected file text with "no=" & Application.ProductVersion. Inside a test process, Application.ProductVersion is probably taken from the entry assembly, and that is the test host rather than the assembly holding frmproperty. The product code, running as the real application, writes its own version, so the expected string and ReadSettings() probably disagree. I'll check that on a real run to be sure.

The fix is to read the version from the program's assembly directly. I'll add a shared read-only field that takes GetType(frmproperty).Assembly, gets its AssemblyInformationalVersionAttribute, and uses InformationalVersion. That is the attribute ProductVersion normally reflects. Calling .Single() makes the test fail loudly if the attribute is missing, instead of quietly comparing against an empty string. I'd rather not hard-code a literal version, because it would go stale. Other tests that assert on the "[Ver]" section should get the same field, so they need a look. The assertion should still pin down every key, the order of the keys, and the exact version text.